Tests leak game state into each other. Static reward and gift queues, the "start open" flag, and the current UI panel layer survive from one test to the next. Individual tests have to patch this up themselves or they fail depending on run order. Each test should start from the statics a fresh game process would have.

The TestHost setup already resets a batch of game statics before each test. It clears the countdown and relogin flags, the battle attribute list, the tank queue, the CDK queue and the JFSocketInfo state. It does not touch StartDrawReward.m_QueGift, StartDrawReward.m_StartOpen, SetGifeCode.m_GetValue or SliderControl.m_UIPL. So replies queued by an earlier test's lobby, or a popup left open (m_UIPL not at Main), carry over. MainTests and GarageTests each work around this by setting SliderControl.m_UIPL = UIPanelLayer.Main by hand before their checks.

I'll add these resets in the central setup, next to the existing ones, with a comment stating the intent: the statics a new process has. Then I'll drop the per-test workarounds so no test has to know about leaks from the others. There may be other statics that leak the same way, and those still need a look. A good test enters the lobby, opens the ranks popup and asserts that the layer goes from Main to Two without any manual reset.